The method that applies incoming visualization parameters keeps a separate index, `i`, that shadows the loop counter `pos` only so it can check `reqUpdateOnChange`. That extra variable makes the loop harder to read. The method should behave exactly as it does now, with less indirection.

Right now the loop over `visPar` declares `int i = -1` before it starts and sets `i = pos` at the top of each iteration. Its only reader is the check `visPar[i].reqUpdateOnChange`, which decides whether to break after the first changed slot that is flagged for update on change. Because `i` always equals `pos` at that point, it adds nothing. Its initial value of -1 is never observed inside the loop. I'll drop `i` and index with `pos` directly. That keeps the comparison against `mpar[pos]` and the break check on the same index, so it's obvious they refer to the same slot.

This is a pure cleanup, and nothing else needs to change, as long as `i` has no other use later in the method; I still need to check that. Behaviour should stay the same. Null slots in `mpar` are still skipped, the trimmed string comparison is unchanged, and the loop still stops at the first flagged change. A test should apply two changed slots, the first flagged with `reqUpdateOnChange`, and confirm that only the first is applied.